Coming back to the pet scene from a mini-game adds the time since the last quit to the accumulated "difference" again on every reload. Time away should count only once per quit, so the daily-reward streak and other elapsed-time logic are not inflated by scene changes.

Today DailyManager reads the quit timestamp from the "sysString" PlayerPrefs key each time it initialises. It subtracts that from now and adds the seconds to diffloat, which it stores as "difference". Nothing moves that timestamp forward, so each reload of scene 1 after a mini-game counts the same absence again. Enough reloads could even push diffloat past the 160000 reset. My fix is to write the current time back to "sysString" right after counting. A later reload then adds only the time since this Init. I prefer this to deleting the key, because it probably keeps the real time spent in a mini-game counted rather than dropped.

A missing key still defaults to the current date, so a first start counts zero seconds. The old test's check that "sysString" is absent after start no longer holds, because Init now writes it. The test should record a 12-hour quit, reload scene 1 twice, and pin "difference" within 43200–43210. It should also check that OpenDay leaves the coin value unchanged.